Program status cannot be started on a block whose online compare state is Equal. The start is refused silently, even though identical online and offline blocks are exactly where monitoring should work. There are also problems when the status job is swapped or refilled. The result handler can end up attached more than once to the new watch job. The debug block's request handler can be subscribed again on every refill. A failed job swap can leave the editor control with its layout suspended. I want status to start on Equal blocks and to keep working cleanly across job changes.

In CanStartProgramStatus, after the flush, difference and offline checks, there is a check that returns false when ObservedOnlineComparer.CompareState is OnlineCompareState.Equal. The start is refused with no message. That is backwards for monitoring, since an equal block is the normal case for watching status. I'm dropping that check so the method goes on to the IsStatusPossible and IsOnlineBlock checks, and I'm updating the summary comment to match. I keep the other checks in the same order.

In the refill helper, every call sets MonitorValueDebugBlock.DebugMode = true and adds MonitorValueDebugBlock_RequestJobUpdate again. Refills happen repeatedly, so the handler stacks up and each update request fires several times. I'll only turn debug mode on and subscribe when DebugMode is still false. That uses the existing flag as the "already attached" marker rather than adding separate tracking state. FillJob still runs every time, so isAtFullCapacity keeps being computed. Where DebugMode gets reset and the handler removed when status stops still needs a look. If DebugMode were cleared without unsubscribing, the guard would let a duplicate through.

In the job-swap path, the code adds ProgramStatusJob_JobResultAsync to observableDebugWatchJob directly. SetProgramStatusJob probably attaches it as well, which would double the callbacks, so I drop the direct subscription. I should confirm that SetProgramStatusJob really subscribes. Separately, the early return when observableDebugWatchJob is null calls StopProgramStatus but skips the ResumeLayout that the normal path presumably reaches, so I add BlockEditorLogic.BlockEditorControlBase.ResumeLayout() before returning.

Tests should cover these points:
- Status starts on an Equal block.
- Repeated refills raise RequestJobUpdate handling once per request.
- A swapped job delivers each result once.
- A null watch job leaves the layout resumed.